Replaying an earlier level and moving on to the next one overwrites the saved level progress with a lower number, so players lose unlocked levels. Also, clearing a level's objects can fail when some tagged objects have children that go along with them. Both should behave sensibly.

When the player finishes a level and there are more map levels, the level-complete path sets LevelControlScript.levelNumber to currentLevel + 1. It then writes that value straight into the USER_TOTAL_LEVEL pref. If someone has reached level 3 and replays level 1, the pref drops to 2 and progress is lost. I only want to write when the new number is higher than what is stored, so the saved value never goes down. A fresh pref reads back as 0 from GetInt, so the first save still goes through. A test should finish a later level, replay level 1 through to the next-level button, and check the stored total stays the same.

DeleteAll walks a snapshot taken by FindObjectsOfType and calls DestroyImmediate on every object tagged "doDestroy". When such an object has children, destroying the parent immediately also destroys its children. Those children are still in the snapshot, so later in the loop the code reads the tag of a destroyed object. Unity's overloaded null check reports destroyed objects as null, so a null guard before the tag comparison is the smallest fix. Collecting the tagged objects first would also work but changes more. The test scene should give the doDestroy object a child and assert that neither object is left after returning to the menu.